In the export service, the loop over queued export data grouped by type names its loop variable `export`. The same loop body also calls the generic `export<T>(...)` method to write files, so one name means two things a few lines apart. Reading the Order, Platby and Adresar branches, it is hard to tell a file being written from the set of queued rows being read or deleted. I want the grouped rows to have a name that says what they are, with exactly the same behaviour, so the export logic is easy to follow and review.

Today the service loads every `ExportData` row, groups the rows by `(ExportType)it.Type`, and walks the groups with `foreach (var export in groups)`. Inside each case it calls `export<Rad_obj>("rad_obj", ...)`, `export<Platby>("platby", ...)`, `export<Adresar>("adresar", ...)` and so on. Within those callbacks it also reads `export.GroupBy(it => it.ParentUUID)`, and afterwards it removes every item in `export` before `db.SaveChanges()`. The same identifier names both the queued rows of one type and the method that writes a file.

This probably compiles only because C# skips local variables when a simple name is followed by type arguments, so `export<...>(...)` still finds the method. That is a subtle rule to lean on, and a reader has to hold it in mind to see that `export.GroupBy` and `export<Platby>` are unrelated. This matters most in the Order branch, where a comment explains that each type's rows are removed as soon as its files are written. Whether the right rows are removed is the whole point there, and the shared name hides it.

I'll rename the loop variable to `group`, matching the `groups` collection it comes from, and update every use: the `Key.type` read, each `GroupBy(it => it.ParentUUID)` inside the callbacks, and each `foreach (var itemToRemove in ...)` removal loop. I could rename the method instead, but it is probably called elsewhere and its name fits what it does. The loop variable is local, so renaming it touches nothing outside this method. I am doing the same kind of clarity renames in neighbouring code, such as the `processFile` callback parameter and `galleryImage`, so this fits. I must catch every use. A missed one would refer to a name that no longer exists, or would bind to the method, and would fail to compile rather than misbehave quietly, which is reassuring.

Behaviour must stay identical. Types are still handled one after another. Within a type, the rows are still grouped by ParentUUID and only the newest by UtcCreationDate is used. Each type's rows are still deleted and saved right after its files are written. Cases I don't touch, which probably include ones outside the visible branches, should be checked for leftover uses of the old name.

A test should queue several versions of one ParentUUID for Order, Platby and Adresar. It should check that each file holds only the newest row per UUID and that each type's queued rows are gone afterwards. It should also show that a failure in one type leaves the rows already removed for earlier types. Because this is a pure rename, those results should match what the current code produces.